The sale-movement closing in the checkout still reads its codes from enums nested in Sessao: the fueling filter type, the closed movement status, and the NF-e and NFC-e sale types. Those same codes also live in the checkout's shared holders, and other screens, such as the sale cancellation screen, are moving to those. Two copies of one code can drift apart. Closing must keep behaving exactly as it does now: the same pending-nozzle counts, the same stored closed status, and the same blocking checks on pending or cancelling NFC-e sales.

When a movement is closed by hand (automatico false), the code counts pending nozzles. Which query runs depends on Sessao.MovimentoVenda.tipo_filtro_abastecimento. Today that field is compared with casts of Sessao.TipoFiltroAbastecimento.SemFiltro, PorGrupo and PorGrupoMovimentoAnterior. Later, the closing row gets its situacao from (int)Sessao.SituacaoMovimentoVenda.Encerrado. The NF-e/NFC-e checks then filter dtVenda with Sessao.TipoVenda.NFe and Sessao.TipoVenda.NFCe. All of these are private copies of codes that the FrenteCaixa namespace already has in its own holders.

The need is one source for each code. The cancellation screen now compares tipo_venda with (int)TipoVenda.NFCe and (int)TipoVenda.NotaFiscalEletronica. The new Sistema class defines its nested enums in terms of FrenteCaixa.TipoVenda, SituacaoVenda, SituacaoMovimentoVenda and others. The closing code should name the same holders. I map the cases as follows: SemFiltro to TipoFiltroAbastecimento.EXIBE_TODOS, PorGrupo to GRUPO_TERMINAL, PorGrupoMovimentoAnterior to GRUPO_MOVIMENTO, Encerrado to SituacaoMovimentoVenda.FECHADO, and Sessao.TipoVenda.NFe to TipoVenda.NotaFiscalEletronica. The NFC-e type moves to TipoVenda.NFCe.

The casts follow the holders. Sistema uses SituacaoMovimentoVenda.ABERTO and SituacaoVenda.FINALIZADA as enum initializers without a cast, so those holders are probably integer constants. That makes FECHADO assignable straight to the int column, and I assume the filter constants behave the same way. TipoVenda is an enum, because both Sistema and the cancellation screen cast it. So the tipo_venda comparisons keep their (int). I could add a local alias or keep the Sessao enums forwarding to the new values. That would leave two names for one code, which is the problem I want to remove, so I point the call sites straight at the shared holders.

The real risk is the numeric values. Each old member must equal its new counterpart, or closing will store a different status or run a different pending-nozzle query with no visible error. I still need to check SemFiltro, PorGrupo and PorGrupoMovimentoAnterior against EXIBE_TODOS, GRUPO_TERMINAL and GRUPO_MOVIMENTO. I also need to check Encerrado against FECHADO and the two sale types, including that TipoVenda.NotaFiscalEletronica is code 3 and TipoVenda.NFCe is 11, as the comment there says. There is also a possible fourth filter value, or a value outside all three. That path currently falls through with no count, and it has to keep doing so.

Some references stay on Sessao for now: Sessao.TipoVenda.NFCPaulista and Sessao.SituacaoVenda.PendenciaEmissaoTef and AguardandoCancelamento. Probably the shared holders have no clear counterpart for them yet. I leave them alone rather than guess at a mapping. Once the closing code no longer uses Sessao.TipoFiltroAbastecimento and Sessao.SituacaoMovimentoVenda, I should search the project for other users before deciding whether those nested enums can go. The other NF-e/NFC-e checks in this method still need a look as well.

A test should pin down four things. First, each filter value still selects the same count query for both tipo_movimento_venda branches. Second, a closed movement gets the same situacao number as before. Third, the query for NF-e/NFC-e sales in final processing or cancellation returns the same rows. Fourth, an NFC-e that is pending TEF emission, awaiting cancellation, or outside contingency without id_contingencia_dfe still blocks closing with the same messages.